The GUI setup code has one-shot local variables that hold a freshly built or added component only so the next line can call one method on it or set one field. They add noise without adding meaning. I want them folded into single chained expressions so the builder reads as one line per element, with no change in behaviour.

In GuiStats, the stats panel is built with Build.elem<SimpleGUIContainer>, its gameObject goes into a local named stats, and the next line adds GuiStatsPanel to it. The local is never used again; the neighbouring StatusXP, StatusTargetHealth and Txt* lines already chain gameObject.AddComponent in one expression. The same thing happens elsewhere: in GuiBuilder with guiCam and log, and in a test helper in StoryWorldObjectsTests that stores an added component just to pass it to setup. Chaining matches the style used around them.

This is only a style change. Order of evaluation and side effects stay the same: the same element is created under gui with the same name, tag and position, and the same component is added to it. I should still confirm nothing later in each method refers to the removed locals. A scene-building test probably already checks that GuiStatsPanel sits on the GuiStatsPanel object, and that should keep passing without edits.